Reading the SOMEIP-SD-CLIENT-EVENT-GROUP-TIMING-CONFIG-REF element no longer matches the shared reference-reading helper, because the reference identifier is now a nullable unsigned integer and not an ARElementIdentifier. The reader has to compile again and keep loading this reference the same way as before.

Today, when the SOMEIP-SD-CLIENT-EVENT-GROUP-TIMING-CONFIG-REF child exists, the reader declares referenceBasePath, path, identifier and localKey as locals. It passes them as out arguments to XmlReaderHelper.ReadObjectReferenceContent, then hands the result and those values to SomeipSdClientEventGroupTimingConfigRef.Set. The identifier local is typed ARElementIdentifier. Since the helper's out parameter, and probably Set's parameter, now take uint?, that declaration no longer fits. The fix is to declare identifier as uint? and leave the call and the rest of the branch alone, including the clearNonSplits path.

I keep it to the type change and don't add any conversion. The value goes straight from the helper into Set, so no code here reads the identifier. Other generated readers that declare the same four locals probably need the same edit. I still have to confirm that Set accepts uint?. A round-trip test should read a document containing this reference and check that path, base path and local key come back unchanged. It should also cover a reference whose identifier is absent and comes back null.